The region headers in the VR test class carry codes like "V1", "V2" and "V6", and the tests beside it use similar codes ("P1", "X3", "C5"). These codes mean nothing to someone reading the tests now, and their order does not match the order in the file. Each region name should simply say what it covers, so the tests are easier to read and navigate.

Today the VRTests class groups its facts into regions named "V1 rigs", "V2 moves", "V4 options", "V3 radial menu", "V5 POIs and medias" and "V6 sandbox". The prefixes are labels from some earlier numbering, and they are already out of order: V4 comes before V3. Nobody reading the file can tell what they refer to, and there is probably nothing left that keeps them in step. The descriptive part after each code already says what the region holds, so I only drop the prefix and keep words like "rigs", "moves", "options", "radial menu", "POIs and medias" and "sandbox".

I don't renumber or reorder the regions. New numbers would stale in the same way, and moving blocks would make the history noisy for no gain. The same cleanup applies to PreviewTests and ExternalViewerTests so the convention stays consistent. There, one header points to another region by code ("the information panel: X2"), so that reference has to become the name "pages" rather than just losing its prefix. Region directives have no effect on compiled code, so no test behaviour changes and no new test is needed. A build that still passes is enough.